The title-screen tests do not check the data backup and transfer round trip. A player can get a backup ID and password from the in-game menu. Entering that ID and password on the title screen of a fresh install should bring the same user into Home. We want a test that exercises this whole path from end to end, so that account moves are guarded against regressions.

The title job tests already drive the game through Game.Home, Game.Boot and Game.Run, using scripted "call" and "wait" steps. None of them covers how the menu's backup dialog connects to the title's user-move flow. I want one test that starts in Home and opens the menu through UI_Header.OnButtonMenuClick. It then presses backup and reads UserId and Password from the live UI_DialogUserBackup. Pressing OK should close only that dialog, leaving UI_DialogMenu on top, and I'll assert that as a side check. Next, Game.Boot stands in for a fresh install. The test opens the move dialog from TitleController, sets the two InputFields by their names (inputUserId, inputPassword) and confirms with the Yes button.

The assertions should hold down the things a player sees. The UI_DialogOk text must read "データを引き継ぎました". After dismissing it and pressing Start, the active scene must be "Home" and Core.I.App.user.id must equal the backed-up id. Comparing these as one tuple gives a clear failure message. The waits are guesses at how long the server calls take, and they probably need room to breathe. The text typed into the fields must match the dialog values exactly, so nothing is trimmed.